Some local names in this part of the object library say nothing, or say the wrong thing. In the category-visibility loop, the two flags read from the hide and show dictionaries are called h and g. The comment above the loop uses the same letters. In ExtractJsonFile, the variable that holds the full path to openei_rates.zip is called zipFolder, although it names a file. Readers have to work out what each name means before they can follow the logic. The names should say what the values are, and behavior must not change at all.

In the loop over Designs and CaseCategories, h is read from hide[cc.Category.XmlName]. g is true when DwgGeo.DrawingGeometryXML is null, and otherwise comes from show[cc.Category.XmlName]. When the two disagree, IsCategoryVisible is set to g. When h is true and g is false, the code goes on to check that the category has a "none" option type. The letters hide the fact that one value means "hidden" and the other means "shown". That makes the condition h != g hard to read correctly. I'll rename them isHidden and isShown and update the comment above the loop to use the new names. The comparisons and the assignment stay exactly as they are. I'm not changing the odd-looking "isHidden == true" form either, because that would go beyond a rename.

In ExtractJsonFile, zipFolder is built with Path.Combine ending in "openei_rates.zip" and is passed to ZipFile.OpenRead, so it is a path to a file. zipPath fits that better. Both variables are used only inside their own methods, so no callers or other members are affected. Other files in the same library are getting the same kind of clean-up alongside this one.

The only risk is a missed reference, which would be a compile error rather than a silent change. A test, if one is written, should fix the current visibility results. With no drawing geometry, every category whose hide flag is false ends up shown. When a category is hidden but not shown, it goes through the "none" option check. Running those cases before and after the rename should give the same results.